The example's server button does not stop the server. Pressing "关闭服务器" changes the label but leaves the server running. Even if End() were called, it never closes the listening socket, so starting again on the same port would fail. The button should toggle the server off and on, and restarting on the same port should work.

Today End() aborts connectThread and then cleans up the non-null entries in clientList. The Socket that ListenForClient binds to Address:Port is only a local, so nothing can close it. The per-client threads in listenerThread are also left running. A later Start() would try to bind the same port again, which probably fails while the old socket is still open. I'll store that socket in a listenSocket field, assigned where it is created. End() will close it, and it will abort every thread in listenerThread before the client cleanup. Thread.Abort is not supported on every .NET runtime, so I'll keep that comment short.

In the example, Click() needs to call server.End() when isServerStart is true and flip isServerStart after either branch, since nothing sets it now. The test should stop the server while a client is connected and start it again. It should check the button labels, check that a message sent after reconnecting shows up, and assert no "Exception" appears in the output.